The two test classes that drive the main window's Showroom panel, the search tests and the window tests, each build the same setup by hand. Each makes a temporary pictures folder, swaps it into the configuration with no boards loaded, opens the main window, digs out the panel, its environment and the input showroom by reflection, and restores everything afterwards. They also carry identical copies of the field-reflection and wait-for-condition helpers. This duplication makes the setup easy to let drift. I want that startup and teardown written once and shared by both classes, with the tests themselves behaving as before.

Today ShowroomSearchTests implements IDisposable and does all of its setup in its instance constructor. It creates a temp root under a "showroom-search-" name, saves MainApplication.Configuration.PicturesFolders and replaces it with just that root, and clears ShowroomPanel.Configuration.LoadedBoards. It loads the searching plugins from PluginsFolder if none are loaded yet. Then it opens MainForm, pumps events once, and reaches the panel, the showroom and the imageSource control through a private Field helper. Dispose closes the window, restores the folders and deletes the root. ShowroomWindowTests does nearly the same thing with its own copies of Field, WaitFor and the Any binding flags.

I am pulling the common part into an abstract base, ShowroomWindowFixture, in the window tests file. The base owns root, kept, window, panel, environment and showroom, along with Field, WaitFor and Dispose, and exposes root, window, panel, environment, showroom, Field and WaitFor as protected, while kept stays private. Then ShowroomSearchTests only has to derive from it. A shared xUnit class fixture would keep one window for the whole class. But these tests depend on a fresh folder and a fresh window for each test, so a base constructor that runs once per test instance keeps that behaviour. Both classes still sit in the "Showroom window" collection, so they do not run in parallel against the shared static configuration.

The plugin loading does not belong in the base, since only search needs it. It also only has to happen once per process, guarded by the SearchingPlugins.Count check. I move it into a static constructor of ShowroomSearchTests. That runs before the first instance and therefore before the base constructor builds the window. This matters if MainForm or the panel looks at the plugin list while starting up. The instance constructor then only fetches imageSource from panel.

Some smaller things change along the way. The drag-and-drop test no longer needs to fetch showroomEnviroment itself, because the inherited environment field holds it, typed as ShowroomEnviroment. Calling GetType().GetMethod on it still works as before. The temp folder now takes the base's "showroom-window-" prefix, which does not matter. The local Set, Click and Image helpers stay, and they now call the inherited static Field. The Image helper probably writes under root, which is now the protected field from the base. I still need to check that nothing else in the search file relied on the removed private members.

No new test is needed. The existing search and window tests are the check: they should pass unchanged. The drag-drop test in particular should still wait until one board with one thumbnail appears, and each test should still start on an empty, private pictures folder.